The helpers file stops resolving its import of the portal-security wrapper namespace now that portal security is a static class that exposes the request's CRM wrapper as a member. The business-entity walk should keep calling the same utility, and the file should build without ambiguity.

Today the file brings in ZenreNo.Security.PortalSecurity.Wrapper with a using directive, and the business-entity walk calls the short name Util.ExecForEachBusinessEntity. Its delegate counts every InternalBusinessEntity and takes the content type only from the first, when count is 0. Returning true keeps the walk going. PortalSecurity is now a static partial class in ZenreNo.Security with a Wrapper property. So the dotted name in that using probably collides with, or becomes ambiguous against, the type and its member, and the directive no longer resolves cleanly.

I drop the using and write out the full name at the one call site. This is simpler than an alias, and it leaves the other imports alone. There is only one visible use. I still need to check whether any other bare Util reference in the file relied on that import. If one did, it would now bind to a different Util or fail to build. A test should confirm that the file builds, that every entity is still counted, and that the content type still comes from the first entity.